Several test setup fixtures each repeat the same code. It reads or creates the HTMLDirectory registry value under HKLM\SOFTWARE\Talrelor\Instruments and then derives the instruments root and the Bin folder. Because the copies are separate, they can drift apart. It also means the console's configuration and the InstrumentNames/Setup keys are only present when particular fixtures happen to run. The registry and folder setup should come from one shared place, and each project's fixture should keep only its own work.

Right now the CommonForms setup fixture opens HKLM\SOFTWARE\Talrelor\Instruments itself. If HTMLDirectory is missing or names a folder that doesn't exist, it writes a temp folder into that value. It then takes the parent of that path as the root and creates Bin under it. ServerFolders does the same thing and also creates the InstrumentNames and Setup subkeys, while the AAO setup does only the HTMLDirectory part. The shared InstrumentsFolderSetUp already does the HTMLDirectory part, so every other copy is redundant. I will make InstrumentsFolderSetUp the single source. It will expose the root as a static Root, create the InstrumentNames and Setup subkeys and Bin, and write AcquityConsole.exe.config into Bin.

In this fixture, I only need Bin, so I compute it as Path.Combine(InstrumentsFolderSetUp.Root, "Bin"). This depends on NUnit running the shared setup fixture before this one. I assume that holds because InstrumentsFolderSetUp sits at a higher namespace level, but the ordering still needs a check. If it doesn't hold, Root is null and the Path.Combine fails. The doc comment shrinks to describe what this fixture still does. The CoreTests folder test switches to InstrumentsFolderSetUp.Root. The log viewer test should wait for each query's answer before issuing the next, because the answers can come back in any order.